A HEAD request that checks whether a fiscal document exists by its numeric id returns 400 when the document is missing. It returns 404 when no trusted fiscal module is resolved for the client. These codes are backwards. A missing document should give 404, the same code the GUID-based existence check already gives for an unknown document. An unresolved client should give 400.

In the controller action behind HEAD transactions/document/{clientId}/id/{documentId}, the module is resolved through FiscalModuleCache.GetTrustedFiscalModule. The action then calls DocumentStorageProvider.DocumentExists(documentId, daysBack) and returns Ok() or BadRequest(). If no module is resolved, it falls through to NotFound(). A caller probing for "does this document exist" gets 400 for a plain miss. That reads like a malformed request and does not match the GUID route, which the test expects to give 404 for a random Guid.

The fix is to swap the two results: NotFound() for a missing document, BadRequest() when the module is null. The comment above the return also needs updating so it still describes the mapping. I keep the shape of the method as it is and only change the status codes. Other clients that rely on the old 400 may need a look.

In the test, the HEAD request to the "none" id should now assert NotFound, while the existing-document assertions stay OK. It would also be worth a test that pins the 400 for an unknown clientId.